The OKX trading file's using block still imports several namespaces it no longer uses. These come from Exchange models, the OKX socket Enums, Requests and Responses, and Braroro.Models. That is dead clutter, and any of those namespaces that no longer exist can break the build. Trim the list so it names only what the file actually needs.

This file's header imports TradeApp.Models.Exchange, three sub-namespaces of the OKX Socket models (Enums, Requests, Responses) and Braroro.Models. The code that remains probably resolves everything it needs from the namespaces being kept: Core, Exceptions, Notification, TradingSystem, and the OKX Enums, REST and Socket namespaces plus Braroro.Utils. The same cleanup is being done across the other exchange files (Binance, Bybit, Bitget, Kraken, Aster and OKX market data), so this is one part of a wider pass that drops imports nobody uses.

The fix is to delete the unused usings rather than add stub namespaces or aliases. I still need to check that no type in this file comes only from the dropped namespaces, such as a socket request or response DTO or an enum under Socket.Enums, and that no name becomes ambiguous once they are gone. No behaviour changes. The check is that the project compiles cleanly with no new unresolved-type errors.